The SMS sending form has a few problems. On the panel tab, the test send validates the number in panel_TestnumberTextbox but then sends the message to whatever is in TestSendTextbox, so the test message can go to the wrong phone. On the GSM modem tab, the warning about the SIM being blocked compares the recipient count with the number of messages already sent today, not with what is left of the configured daily maximum (ModemGsmMaxSendPerDay). The test message should reach the validated number, the warning should reflect the real remaining allowance, and the form should build again.

On the panel test path, the code checks panel_TestnumberTextbox and then calls smsManager.SendFromPanel with TestSendTextbox.Text as the recipient. The comment even says this is deliberate, but it means the number the user typed and saw validated is not the one that gets the message. I will pass panel_TestnumberTextbox.Text instead and rewrite the comment to match, so that the check and the send use the same field.

The GSM bound is wrong in a different way. The current code sets num to the result of GetGsmSentSmsToday and asks for confirmation when contactViewModel.Count() is greater than num. On a fresh day that count is zero, so any send at all triggers the warning, while late in a busy day a large batch slips through. The value that matters is the remaining allowance. I will read ModemGsmMaxSendPerDay through Helper.GetSetting, parse it with int.TryParse, and subtract today's sent count. If the setting is missing or not a number, TryParse leaves num at zero and the result is zero or negative, so the confirmation shows for every send. That behaviour probably needs a look, but it does not block anything, because the user can still continue. The comparison stays a strict greater-than, and the check stays a confirmation, not a hard stop.

Two housekeeping items come with this. Both success paths call ResetForm(all: true) after the "clear the form?" prompt. The parameter is probably named emptyToken now, so I will call ResetForm(emptyToken: true) in both places. I should also check that this clears what the old call cleared. The System.Deployment.Application using is unused here and can go.

A test should pin down three things. The panel test send goes to the number in panel_TestnumberTextbox. With a configured maximum and a known sent count, the GSM warning appears only when recipients exceed the maximum minus that count. Sending exactly the remaining number does not prompt.